In the level setup, the local variable for the final section "F" is called sectionO, so its name does not match the section it builds and the reader is misled. Rename it so the code reads consistently with the section's name. Behaviour must not change.

The block headed "F" creates a JamSection, sets its _name to "F", requires 8 completed bars, adds the "elecToms" and "percArp" backing tracks, and passes it to thisLevel.AddSection. The variable holding it is named sectionO. The letter O has no clear link to "F", so anyone reading the level setup or adding a section nearby can mix it up with another section. Because the variable is local to this block, renaming it to sectionF is the smallest fix. I'm not changing the _name string or any of the settings. The intro element in the other setup code gets the same treatment: inst9 becomes intro.

I need to rename every use in the block: the constructor, the _name assignment, the flag, the bar count, both backing-track adds and the AddSection call. I also need to check that no other local named sectionF already exists in the same method scope, because that would fail to compile. Behaviour stays the same, so a test only needs to confirm that the level still builds with a section named "F", requiring 8 bars, with those two backing tracks.